Missile production has several problems. When stacks in the production queue finish building, the empty stacks stay in the list instead of dropping out. When a player pays for missiles with globe conversion and is short of a resource, the hard-currency charge is worked out from that resource's full cost instead of only the part the player lacks. The hard-currency entry can also end up in the cost list more than once. In addition, the controller keeps listening for Boomiz upgrade completion after it is disposed. Players should be charged correctly and the queue should show only stacks with missiles left.

In ManageStoreMissileList each stack is walked in order. Finished missiles move to stock and the stack's count drops. Stacks that reach zero stay in _playerData.MissileData.Production.Missiles, so the UI and later passes still see dead entries. Removing entries while the loop is iterating would be fragile. I'd rather run one RemoveAll for number <= 0 after the loop. The <= also catches a count that has somehow gone negative. I'm also updating the summary comment, which currently says emptied stacks stay.

In the conversion branch, missingQty is already computed and the capped amount, cost.amount - missingQty, is added. The hard-currency top-up, though, calls ConvertResource on cost.amount, so the player pays in hard currency for the whole resource and gives up part of it too. The top-up should be ConvertResource(missingQty, ...). Also, missileNewCost.Add(convertToHC) sits inside the per-cost loop, so the same accumulated object is added once per resource. It should be added once, after the loop. The comment that says "that resource's cost" needs to say the missing quantity instead.

Dispose clears the internal callbacks but never unsubscribes onBoomyUpgradeFinished from _mapController.OnBoomizUpgradeFinished. That leaves a dangling handler on a disposed controller, so I'm adding the -= there. Tests should cover: a stack that fully completes is gone from the list while partial stacks stay; a shortfall of N units charges ConvertResource(N) and not the full cost; exactly one hard-currency entry appears with several resources; and the event no longer reaches a disposed controller.